The invoice data-access code still casts the result of ExecDR to FbDataReader in each of its three read methods: by ID, for all invoices, and by intervention. The cast adds noise and matches no other tidied code. Readers should be assigned directly, with behaviour unchanged.

In the lookup by ID, the full listing and the lookup by ID_INTERVENCION, the result of this.ExecDR(sbSql.ToString()) is cast to FbDataReader before it goes into dr. ExecDR probably already returns FbDataReader, so the cast does nothing. I still need to check its declared return type. If it returned a broader interface, dropping the cast would not compile. The cast would then be doing real work and should stay.

I am making the same small cleanup across the data layer. The sibling class that builds CMicDta objects has the same three casts. Other classes carry stray semicolons, a misspelled region name and misleading parameter names. Nothing else in these methods changes: the Cols handling, the dr.Read() loops and how each CFactura is filled stay as they are. A test only needs to confirm that the three reads return the same invoices as before, including the case where nothing matches.